The path helper and several other classes spell out full namespaces everywhere: System.IO.Path.Combine, System.Environment.GetFolderPath, System.DateTime.Now, System.Exception, and generic collection types with their full namespace. This makes short expressions wrap over several lines and hides what each property actually builds. The code should read with the ordinary short type names, as the rest of a modern C# project would. Nothing about behaviour should change. Every data file location, the monthly log file name, the WebView2 data folder and the export folders must resolve to exactly the same paths as before.

AppPaths currently builds every location with fully qualified calls. Root is the given folder, or, only when the argument is null, a "MyDataDocs" folder under ApplicationData. An empty string is kept as the root. The file properties combine Root with fixed names such as clients.json, settings.json and license.lic. LogFile is recomputed on each access and embeds DateTime.Now in yyyyMM form, so logging rolls over monthly. WebViewDataFolder takes the last segment of Root, after trimming a trailing separator, and places a WebView2 folder under a folder of that name in LocalApplicationData. The two MyDocuments folders use fixed Greek names. All of that is right. The problem is only noise: the System.IO and System prefixes bury the file names and push simple expressions across lines.

I intend to drop the prefixes and rely on namespaces being in scope, not add local aliases or helper methods. Aliases would be another thing to read, and the project probably already has System and System.IO imported implicitly. I still need to confirm that, though, because the short names only compile if those namespaces are visible here. The same cleanup applies to the other classes touched in this pass. JsonDataStore and JsonFile use File, Directory, Path, IOException and Exception. Mailer uses List, IEnumerable, Task, IProgress, CancellationToken, StringComparer, OperationCanceledException and SocketException. SentLog uses Guid and DateTime, and ClientImport uses CultureInfo. SocketException and CultureInfo live in namespaces that are not usually imported implicitly, so I have to make sure usings for System.Net.Sockets and System.Globalization are present wherever those short names appear. While in the AADE token code I also want to drop the null-forgiving operators and type the token as string?, since the existing IsNullOrWhiteSpace check already handles null.

The main risk is name shadowing. If any project type, member or namespace is called Path, Environment, File or DateTime, the short name could bind to it instead of the framework type. That could break the build, or bind something unexpected. I need to search for such names before relying on the short forms, especially inside AppPaths, whose own members are all paths. The Greek folder names and message strings must stay byte-for-byte identical.

A test should pin that nothing moved. With an explicit root, ClientsFile, SettingsFile, LicenseFile and the others should equal Path.Combine of that root and the expected file name. A null root should land under ApplicationData in "MyDataDocs", while an empty string should stay the root. LogFile should end in log_ followed by the current yyyyMM. WebViewDataFolder should use the last segment of a root given with a trailing separator.